In the MSG export routine that turns each message into a Word document, the two FileInfo variables holding the intermediate HTML file and the final .doc target are named arr and arr1. Those names say nothing about their role, and they suggest arrays. In a long method with many near-identical naming branches, it is easy to mix up which file Word opens and which it saves to. I want these variables to have names that clearly say "source file" and "destination file", so the code is easier to read and maintain. Export behaviour must not change.

Right now the conversion loop declares two System.IO.FileInfo locals, arr and arr1, before iterating over dir_nme. Each naming-scheme branch saves the message to tempPath as HTML through mail_msg.Save with DefaultHtml. It then assigns arr to that HTML path and arr1 to the .doc path under par_dir and flder_to_save. The branches cover subject only, subject plus date, sender plus subject plus date, date plus sender plus subject, and date plus subject, each with and without the "(file_counter)" suffix. Later, wordApp.Documents.Open uses arr.FullName, and wordDoc.SaveAs writes to arr1.FullName in wdFormatDocument.

The problem is only readability. "arr" implies an array, and "arr1" implies a second one of the same kind. In fact the two hold different things: one is input, the other is output. Because the branches are copied pairs, a reader has to work out from the extension in each string which variable is which. A swap would be easy to miss in review. I want names that state the role directly: srcfile for the temporary HTML that Word opens, and destfile for the .doc that Word writes.

I could fold the duplicated branches into one helper that builds the base name and derives both paths from it. That would remove most of the repetition. It would also be a larger change to the naming logic, with real room to alter file names by accident. For example, some branches concatenate sb_dt + fr_name + sb, and it isn't obvious whether that is deliberate. A pure rename keeps every path string exactly as it is and carries no behavioural risk. The refactor can come later, with tests in place.

The rename has to be complete. There are the two declarations, both assignments in every if/else pair of every naming branch, the Open call, and the SaveAs call. If I miss any use, the build fails, which is a helpful check here. I also need to confirm that nothing else in the method already uses the names srcfile or destfile, to avoid a clash. As far as I can tell, the variables are local to this method, so no other file should be affected. That is worth confirming with a project-wide search.

On edge cases: nothing changes at runtime. Both variables still start as null. If no branch assigns them, the Open call would still fail the same way it does today. I am not fixing that here, only keeping it as it is. The path strings, the file_counter suffixes, the HTML save, the header text inserted with InsertBefore, the print-view setting, and the Close and Quit calls all stay exactly the same.

For verification, a test or a manual run should export a small set of .msg files under each naming option, with and without duplicate names. It should confirm that the .doc files appear in par_dir\flder_to_save with the same names as before, including the "(n)" counter. It should also confirm that each document opens with the From/Sent/To/Subject header at the top. Comparing the output file names before and after the rename shows that the behaviour is unchanged.